A room with no mode of its own shows "None" in the mode column, even when its building runs a schedule. It should show the building's schedule as its central mode, so users see what actually drives the room and not a false "off".

Today SetHeatingMode turns a location's Off into the matching central mode only when the parent's HeatingMode lies between TimeProgram and PermanentOverride. The browse path that gathers pumps and RUIs for a set of rooms (probably the room group level) calls it with a null parent, so that level never inherits anything and stays Off. A room below it then sees an Off parent and shows nothing. The building's schedule never reaches the room.

I'll pass objectInfo as the parent there, so the intermediate level picks up the building's mode as central. That alone isn't enough: the room's parent now holds a central mode, which is outside the accepted range and would also be shifted again by the offset. So I widen the upper bound to PermanentOverrideCentral and pass a mode above PermanentOverride through unchanged. A location with its own active mode keeps it. The test should pin down that "Office building East" shows "Schedule" and "Office 1.01" shows "CentralSchedule".